The dashboard categories page only shows the tree of categories and their dashboards. Nothing there lets anyone add, rename or delete a category or a dashboard. I want a switch above the tree that turns it into an editor, with every change stored on the server and the tree showing it straight away. One thing blocks this: a category that holds no dashboards never appears in the tree. A freshly created category would be invisible, and so would any category whose last dashboard was deleted.

Today `loadCategories` asks for `/api/v1/Dashboards?$expand=Categories,Items` and works backwards. For each dashboard it walks that dashboard's `Categories` and groups the dashboards into a dictionary keyed by category id. The first time it meets a category, it takes that category's name, colour, default dashboard and order from the copy nested in that dashboard. Because of this, a category only exists in the result if at least one dashboard points at it. That was acceptable while the tree was read-only. An editor, though, creates categories that start empty, so the data source has to change.

I'll read the categories directly from the `DashboardCategories` endpoint, expanded with `Dashboards($expand=Items)`. Each element is then a category carrying its own dashboards, and the dictionary, the duplicate-category bookkeeping and the `kv.Key` indirection all go away. The mapping stays the same. `DefaultDashboardId` is still optional, only taken when it is a JSON number. Dashboards still go through `toDashboard` and are sorted by `Order`, and the categories are sorted by `Order` at the end. An error result still yields `NotStartYet`. The server has to provide a GET for `DashboardCategories` that honours the OData options. It also needs POST and PUT taking a `DashboardCategoryCuo`, a DELETE for categories that also removes their dashboards, and a DELETE for dashboards that unlinks them from their categories and clears a matching default.

The editor reloads the categories after every write, and that exposes a problem in the tree. Each dashboard row is built with `DslAdaptive.adapt.Run` over a bind of the read permission. That adaptive view takes its value once, so after a rename the reloaded dashboard would keep its old title. Rather than restructuring the row so the dashboard flows through an aval, I'll key each row on the dashboard itself by building it with `AdaptiviewBuilder` and `Some(d)` as the key. A renamed dashboard is a different value, so it gets a fresh view. Unchanged dashboards keep theirs, provided the key compares by value, which I expect for the F# record. I'll leave a comment explaining why the key is there.

For `categoriesPage` I'll keep a `ChangeableValue<bool>` for editing mode. An adaptive map over it renders a `MudIconButton` with an Edit icon, which becomes Done while editing, and `title` "edit". Its click flips the flag inside a transaction. Below the button goes either the existing tree or the editor. The editor needs the hook, the share store from `Share.Hooks.GetShareStore`, and navigation so it can open a dashboard. The injected argument therefore becomes a tuple of `IComponentHook` and `NavigationManager`. I'll build both the view and the editor once, outside the map, so toggling only chooses between them and doesn't rebuild either. `useCategories(hook, false)` is still called first, so both render from the same loaded categories.

Edge cases: a category with an empty `Dashboards` array must render as an empty group rather than vanish, which the new load handles. Deleting a dashboard that is some category's default must not leave a dangling id, which the server's delete covers. A new dashboard is placed after its category's last one using `category.Dashboards.Length`. The sequence numbers in the toggle fragment must start the tree at `index + 4` so they don't collide with the button's attributes.

A test should drive the real client root against the real server over SQLite. It should switch to editing, create a category, add a dashboard to it, rename both and delete both. After each step it should check both the tree and the stored rows. It should also confirm that the renamed dashboard's new title actually shows, since that is the keyed-view fix.